The GUI main view model no longer fits the shared utility and logging APIs it relies on. Registry access still passes full paths that begin with the hive name, the logger's guarded-call helper has been renamed, and `CommonUtils` is probably ambiguous where it is used. Bring this code in line with the current utilities so it builds again. The behaviour must stay the same: translation folder, window position, JCM flag and service-start debug values are read and written in the same hives and keys. Missing values must still be handled gracefully.

Today the main view model reaches the registry through helpers that take one string with the hive inside it, such as "HKEY_CURRENT_USER\\Software\\Jalsalio\\BCWipe". That covers the translation folder, the four window position values under Positions, the JCM_flags value and the SkipServiceStart debug value. Two guarded sends, for transparent wiping and swap file encryption, and the JCM flag check all go through `Logger.Instance.TryExecute`. Elsewhere in the GUI the translation folder lookup already calls `GetValueDataString` with a path inside the hive. So the helper style that keeps the hive apart from the key path is what the code should use now.

For the user-hive reads I can drop the "HKEY_CURRENT_USER\\" prefix and pass "Software\\Jalsalio\\BCWipe..." with no hive argument. This probably depends on the helpers defaulting to the current-user hive, which I need to confirm in their definition. The two machine-wide reads keep their key path as it is, including the explicit WOW6432Node segment, and pass `Microsoft.Win32.RegistryHive.LocalMachine`. That way they still land where the service installer writes. For writes I use the 64-bit-view setters for both string and int values. HKCU Software is not split between the two views for these keys, so the values written should be the same ones the default-view reads pick up.

The main risk is error behaviour. Each position read sits in its own try with a `catch (ArgumentException)`. The SkipServiceStart comment says a missing value throws ArgumentException and leaves automatic start on. The JCM comment says the error handler returns false for ArgumentException and leaves `IsJcmRegistryKeysExisting` alone, while any other error clears it. I need to check that the data-style getters still raise ArgumentException for a missing value and not some other exception or a null/zero result. If they don't, the missing-value path turns into the "any other error" path and the JCM existing-keys flag flips wrongly. The empty-binary case for SkipServiceStart, where the length is checked before `ByteUtils.ToInt`, also depends on the getter returning an empty array and not null.

The logger rename is mechanical. `Try` should keep the same shape as before: an action, an optional error handler, a final action, and a boolean result for the JCM case. The handlers passed in stay unchanged, so `OperationInProgress` is still raised in the finally part. For `CommonUtils` I add an alias to `Jalsalio.UI.Utils.CommonUtils`, because another type of that name is probably visible through the usings. I also need a using for `Jalsalio.UI.BCWipeGUI.View`. The same alias goes into the task view models, and the DAL serializer qualifies its call as `UI.Utils.CommonUtils`.

Other files also need this alignment. The ServiceModel gets aliases for `Request` and `RequestTracker`. The help launcher and the application startup and exception handlers switch to `Try`. The schedule view model uses the renamed `DateTimeUtils.DateTimeNotValid` and `DateTimeCalculated` sentinels. Any remaining callers of the old full-path helpers should be found by rebuilding.

A test should pin down several things. Window positions must round-trip through the Positions key under HKCU. The translation folder must be written and read back from the same place, and an empty value must select the "NO_LOCALIZATION" entry. A missing position value must leave the property untouched without surfacing an error. For JCM_flags, bit 0 set must mean manual runs are prevented, and a missing value must return false without clearing the existing-keys flag. For SkipServiceStart, absent, empty and positive values should give on, on and off.